When an admin renames a user to a name that is already taken, the table reports "Failed to update username." However, the refused name can still be saved later. If the admin then edits that user again, for example to change the password, and saves, the user's stored username becomes the taken name. A refused rename should never reach the database.

In UsersTable's save path, `SetUserNameAsync` is called on `appUser`. When the result is null or has errors, the code shows the error snackbar and returns. Identity's set-username step probably writes the new name onto the entity before validation fails. That entity is tracked by the `ApplicationDbContext` behind the user store, so it keeps the rejected name. The next save through that context then writes the name out. I could set the old username back by hand, but that would miss the normalized name and any other field the manager touched. Reloading the entry through the same scoped `ApplicationDbContext` the store uses discards everything the failed call changed. So I inject that context and call `Entry(appUser).ReloadAsync()` before the snackbar.

The current test ends by checking that the user can still be found by email afterwards. I am replacing that check. After the failed rename, the test edits the same row again, sets a password, presses OK, and waits for "User updated!". It then asserts that the user found by email still has its original UserName.